After the signed document is emailed, or after the send fails, the attached file stays open, so the application cannot overwrite or delete it afterwards. Sending should release the file in every case, so that the signed file can be re-signed, replaced or cleaned up.

Right now the else branch builds a System.Net.Mail.MailMessage inside the try block. It turns the semicolon-separated recipients into comma-separated ones, attaches the signed file and sends it. On an exception the catch logs through MSLogger.WriteError and returns an error string. Nothing ever disposes the message or its attachments, so the attachment's stream keeps a handle on the file whether the send succeeds or not. Any later write or delete of that file can then fail.

To fix it, I move the creation of myMail above the try so a finally block can reach it, and call myMail.Attachments.Dispose() there. That closes the file on the success path and on the error path alike. I could dispose the whole message, but releasing the attachments is the part that matters here. The test that sends and then deletes the file should also write to the file again before deleting it, which pins down that the handle is released.